The TCustomStatusBar and TStatusPanels partial classes use private backing fields such as FPanels, FSimpleText, FSizeGrip and FStatusBar that the class bodies here never declare, so the unit does not compile. The status bar and panel collection need these fields so the existing status bar code builds and runs.

The status bar code here is split across partial classes. The methods in TCustomStatusBar and TStatusPanels read and write state fields like FAutoHint, FCanvas, FPanels, FSimplePanel, FSimpleText, FSizeGrip, FSizeGripValid, FUseSystemFont and the draw, hint and create-panel-class event holders, plus FStatusBar on the panels collection. None of these are declared in the parts I'm editing. The same gap exists in other classes: TCustomForm, TCanvas, TWinControl, TCustomImageList, the graphics objects and the dialogs. I'm fixing it with one pattern across all of them.

I'm declaring each field as internal at the top of its partial class. The helper methods are already internal and other units in the assembly probably reach these fields directly, so private would break them. The types have to match how the fields are used. FStatusBar is typed as System.MarshalByRefObject rather than TCustomStatusBar. That is unclear, and I still need to check that any uses cast it properly. I also need to make sure no other partial part already declares one of these names, because that would give a duplicate-member error. The test is mainly that the whole assembly builds, plus a small run that sets SimpleText and adds panels to confirm the status bar paints.